Several local variables in the archive service have names that do not match what they hold, and that makes the code hard to review. `result` means a list of published files in one place, a byte count in another, and the extracted total in a third. `output2` is the stream of a ZIP entry. `input` in the TAR loop is the stream being written to. `file` holds a Unix file-type value. Each of these should get a name that says what it holds, so readers stop misreading the data flow. Behaviour must not change.

Several methods in this service reuse one vague name for different kinds of data. In the RAR repair path, `result` is the list that `PublishFiles` returns. The code takes its first element as the output path, its count as the entry count, and the sum of its file lengths as the output size. In `CreateAsync`, `result` is a `long` holding the output size in bytes, next to a string `output`. In extraction, `result` is the total size of non-directory entries from the listing. One name covers three meanings, so any line that passes `result` into `ArchiveResult` has to be checked by going back to where it was declared.

The stream names are worse, because they point the wrong way. In the managed ZIP writer, the entry stream is called `output2`, which looks like a leftover and gives no clue that it is the target of `CopyExactlyAsync`. In the TAR extraction loop, the value from `OpenOutput(output)` is called `input`, even though the TAR data stream is copied into it. That makes the copy call read backwards: `CopyExactlyAsync(item.DataStream, input, ...)`. In `ValidateZipType`, `file` holds the Unix mode type bits, which the check accepts only when they are zero, the directory value or the regular-file value. A regular file is only one of those outcomes, so `file` is a misleading name for the whole value.

My plan is to rename each variable for what it holds: `files`, `outputBytes`, `extractedBytes`, `entryStream`, `outputStream` and `type`. I thought about pulling out small helpers, for example one that sums the lengths of the published files, or adding comments that explain the odd names. A comment next to a bad name still leaves the bad name at every use. A helper would change the structure of the code when the only problem is vocabulary. A rename keeps the control flow and every `ArchiveResult` argument in the same position, which keeps review simple. Other parts of the project are getting the same kind of cleanup, such as the engine error text and the CLI's create request and its result. So this fits a general pass over naming rather than a standalone change.

I need to check for name clashes in each scope. In the TAR loop, `output` is already the resolved destination path, so the stream cannot take that name; `outputStream` avoids the clash. In `CreateAsync`, the external branch already declares `files` inside the `if`. `outputBytes` sits beside `output` without clashing, and the inner `files` stays as it is. In the repair method, I need to make sure no other `files` is in scope. `type` is not a reserved word in C#, so it is fine in `ValidateZipType`. In the TAR loop, the explicit `Dispose` before `SetModified` has to move to the new name, so the handle is still closed before the timestamp is set. The `using` then disposes it a second time, which it already does today.

Every use of each renamed variable has to change with it. That includes the progress report in extraction, which passes the extracted total twice, and the destination argument in both copy calls. A missed use either fails to compile or, worse, still compiles because it binds to an outer variable with the old name. That is the main risk in the TAR loop, where `output` and the old `input` sit next to each other.

Since nothing should behave differently, the tests should fix in place what callers can observe. Repair should still report the first published file, the file count and the summed sizes. Create should still report the output path and the output byte count, on both the external path and the managed path. Extraction should still count skipped existing files in its total. TAR extraction should still set modification times. ZIP entries with a link or special type, or with the reparse-point attribute, should still be rejected with the same message.